Several helpers in the REST client declare a local variable only to return it or pass it straight on. This applies to the MD5 hash bytes and to the request factory lambdas in the form-post and binary-post paths. This adds noise, and in one spot trailing whitespace. The code should read more directly, with no change in behaviour, signatures or request handling.

In the MD5 helper, ComputeHash's result goes into hashBytes, which is then only passed to Convert.ToBase64String. That line also carries trailing whitespace. The form-post method and InvokePost<T> each store a Func<HttpWebRequest> in a local named request, then hand it to Invoke<T> along with the raw bytes. None of these locals is reused, so I can inline them. The lambdas still capture route and rawBytes (or requestData) in the same way, and are passed unevaluated, so Invoke<T> still decides when to build the request. That is probably what allows it to retry. I'm not changing the undisposed MD5 instance; the existing comment stays as it is.

This is a pure refactor. The risk is an accidental change in argument order or in which bytes go along with the lambda. Other files are part of the same cleanup and should get the same treatment. The existing tests should pass unchanged. A quick check worth keeping is that the MD5 Base64 output and the POST bodies sent by InvokePost and the form variant match their current values.